In GrabberViewModel.LoadLinks, the start address for resolving relative links goes through a throwaway local and a redundant cast before it is null-checked. I want this tidied so the chosen base URI is held directly in one clearly named variable, with unchanged behaviour.

Right now LoadLinks computes a Uri? called base_. It is the page's own address when _request.PageUrl parses as an absolute URI. Otherwise it is the first entry in links that parses as absolute. Then it copies that value into start with "as Uri", which does nothing because base_ is already typed Uri?. Only start is used afterwards, starting with the null check that returns early. The extra local and the cast add noise, and the trailing-underscore name reads awkwardly.

I'll assign the conditional expression straight to start and drop base_. The null check and the rest of the method stay untouched. The edge cases keep their current results: no page URL plus no absolute links still gives null and an early return, and a valid page URL still takes priority over the links. A test should check the page-URL-first choice, the fallback to the first absolute link, and the early return when neither exists.